When a desktop browser opens the handheld start page (defpda.aspx) or the phone start page (defphone.aspx), the page should show only its own information text. It should not embed a regular PC session in a frame. A desktop visitor should see the explanation, not a framed copy of the PC client.

These tests drive defpda.aspx and defphone.aspx with a Browser set to Browser.DESKTOP. Today they only check that the Swedish text ("handdator", "mobiltelefoner") and the language or tablet variants appear. Nothing checks what else the page contains, so a desktop request could still render a frame around a normal PC session and the tests would pass. The related tests elsewhere point the same way: ReLogin1 must target "_top" rather than frame M. The aim is that the device pages never wrap a PC session in a frame.

I will assert on b.Page right after each default-language Get. That is the desktop case I care about, and Page still holds that response. The check is simply that the page does not contain "<iframe". It is loose enough to catch any lower-case iframe tag and does not depend on a particular src. The ?lng=en and ?tablet=1 variants probably share the rendering path, but that still needs a look. If they don't, they may deserve the same assertion.